The token input box misbehaves in three ways. With an IME, the composition state is tracked wrongly, because start and update of a composition are not observed as separate events. If the document has no first paragraph, the box stops reacting to later text edits. And when pasting or typing pushes the content past MaxLength by more than one character, the trimming removes the wrong characters or throws. The box should track IME composition correctly, keep reacting to edits in every case, and trim overflow from just before the caret without errors.

In the constructor all three text-input handlers are registered through AddPreviewTextInputHandler, so OnPreviewTextInputStart and OnPreviewTextInputUpdate run on every final text input, not when a composition starts or updates. The existing comment admits this: the last handler decides _imeFlag. The flag therefore never follows a composition as it happens. I will register the start handler with AddPreviewTextInputStartHandler and the update handler with AddPreviewTextInputUpdateHandler. Then the start sets _imeFlag, and an empty update or the final input clears it. The comment needs rewriting to match.

In the method that walks document.Blocks, the early return when FirstBlock is not a Paragraph leaves the control without its OnTokenTextChanged subscription. This is probably because the method unsubscribes near its start and re-subscribes only on the normal path; I still need to confirm that. I will re-attach the handler before that return. I also need to check that the method never detaches twice, which would leave a double subscription.

The overflow trim calls text.Remove(text.Length - itemPos - 1, lenTemp). It starts one character before the caret and removes lenTemp characters forward. When lenTemp is 1 that drops the character just typed. When lenTemp is larger, it eats characters after the caret or runs past the end and throws. With the caret at the start of the run, the start index goes negative. I will clamp the count to the characters before the caret, cut = Math.Min(lenTemp, text.Length - itemPos), remove the cut characters ending at the caret, and put the caret where the removed text began. The documented example, Remove(5, 1), stays the same. Tests should cover that example, an overflow of several characters with the caret mid-run, the caret at the run start where nothing can be cut, and IME composition toggling _imeFlag.